Loading an XML save that is truncated, malformed or missing its expected structure currently throws and breaks the session. A damaged XML save should instead log an error and leave the save on its registered default values, so one corrupted profile file does not stop the game from starting.

Right now LoadXmlSave passes the string straight to an XmlDocument. It loads it, selects the SaveGame root, then the Hashtable child, and hands that node to CollectionSerializer.HashtableFromXML before ReloadSaveTable runs. Nothing checks along the way. Truncated text such as an unclosed Pair makes xDoc.Load throw an XmlException. A well-formed document without SaveGame leaves saveGameNode null, so the next SelectSingleNode dereferences null. A missing Hashtable passes null into the serializer. An empty or null input probably fails too, so I guard against that first. The StringReader is also only disposed when Load succeeds.

I will catch XmlException around Load and move Dispose into a finally block. After that I null-check each node and log "Hashtable Unreadable in" plus m_OutputMode, then return. Returning early skips ReloadSaveTable, so whatever defaults were registered stay in place, which is what I want. I catch only XmlException rather than every exception so other faults still show. I still need to check whether HashtableFromXML can throw on a partially valid Hashtable. The test writes truncated XML for Profile, registers a Goals entry with default 0, switches to that save, and asserts that Goals reads back as 0.